Several firmware-update and mouse-settings paths misbehave. During a device firmware update, the end-of-page flag is not reliably set on the right data packet. A dongle update given a Windows-style full path rejects a valid firmware file name. After driver commands, a device command goes out on the wrong channel. The first buttons write sends the library's default layout instead of the caller's data, so callers have to send a dummy write first. All four should work directly, and the tests and example should check this without workarounds.

In the firmware page writer, the end flag (0x80) is chosen by testing arrayIndex + bagsize against endAddress. arrayIndex is freaddr - startAddress, an offset, while endAddress looks like an absolute address, so the flag probably lands late or never. The comparison should use freaddr. In the file-name check, the second Substring works on filefullname again, which throws away the backslash split. A path like C:\Firmware\name has no '/', so LastIndexOf returns -1, the whole path is kept, and the length-32 check fails. Splitting the already-trimmed filename fixes both kinds of separator. In the device send path, tx_pengding.type is never reset, so a device command queued after driver commands keeps the old type and goes on the wrong channel. It needs resetting to 0 when the pending slot is filled.

The driver_update_* methods replace the caller's strData with a default unless tx_last_step already equals that step. That is why the tests and the example prime the buttons call with an empty write. I'll make them fall back to the default only when strData is empty, and drop the priming calls in the tests and the example. I'll keep the empty-string default, since callers likely rely on it.

The tests should pin each fix down. For the device update, I collect the 0x06 packets whose command byte, masked with 0x7F, is 0x08. The end flag is the high bit of byte 1 and the address is bytes 2–3. Exactly one distinct address should carry the flag, and it should be the highest written. The dongle update gets a Windows-style path built from the real file name, while the content is read from the real file, and it should still finish with event 1005. After driver_open_Device, I clear sent, queue DEVICE_INFO_NAME_CMD, and assert that the first packet starts 0x08, 10, 0x06. The buttons test sends the caller's layout once, without priming.